There is no constructor on FieldTreeWindow that takes an owner, project, position, size and window cache, so callers cannot build the field tree window directly. It should be constructible that way, optionally building by type with a dynamic cache filter, and it should still have a parameterless form.

FieldTreeWindow already has a private Init that takes the project, point, dimension, WindowCache, a build-by-type flag and a DynamicCacheFilter, and fills in state such as oProject. What it lacks are public constructors that pass the owner, point and dimension to its base and then call Init. The base chain (TreeWindow, FixedSplitWindow) is getting owner-taking constructors alongside this, so I can hand oOwner, oPoint and oDimension to base and let TreeWindow create the tree view before Init runs.

I add three constructors. The first is parameterless and keeps any default-construction use working. The second is the short form, which forwards to the full one with lBuildByType false and a null filter, so the defaults are set in one place and not in each caller. The third, the full form, calls base and then Init. The base constructor should run first, because Init probably relies on the tree view that base creates. This still needs checking. A test should build the window with the short form and confirm that the tree view exists, that oProject is set, and that build-by-type is off.